The print form's drawing routines have inconsistent names: English phrases, single letters, romanised Japanese. It is hard to tell which page or section each one draws. Give them consistent, descriptive Japanese names across the form without changing any printed output.

In this part of the insatu class, insatu_Paint draws one page's header, watermark and page number, and advances btg each time page numbers are on. Its name sounds like a form Paint handler, but it only takes a Graphics, and nothing in it says which page it serves. InsatsuChuudan checks whether btw contains ma.ml.nsq(). If it does, it clears btw. Otherwise it exits the whole application. I'm renaming the first to 水平構面見出し描画 and the second to 書式設定6. I'm keeping the bodies and the summary comments as they are, so only the names change.

Both are private members of a partial class, so every caller in the other insatu files has to be updated in the same step. One clash needs care: elsewhere 金物平面図見出し描画 moves to a routine formerly called M, and the old holder becomes 金物平面図枠描画. I still need to check that no two new names collide anywhere in the class, including the numbered ones such as 書式設定6. The check is a clean build, plus printed pages with unchanged headers and page numbering (btg still advancing once per page). The stop path should still only clear btw when it contains nsq().